The returns barcode entry form no longer builds against the current versions of our shared libraries: the barcode reader, button templates, list column formats, search file tables, header formats and replicator message types all changed their member names or shapes. The form must compile again and keep behaving as before: scanning an article into a returns slip, editing or deleting lines, showing the model, criterion, sub-family, brand, level and category columns, and treating answer code 250 as the only success. The other barcode entry screens (inventory, transfer, price change) need the same update.

The returns form still refers to the libraries' old vocabulary. It imports `LectureCodeBarres.QueVeuxTu` as a namespace and `RenraLix.RecherchesBase`. It sets the barcode control's `TypeRecherche` to `Retour`. Its buttons use templates such as `ButtonTab`, `ButtonActionSensible` and `ButtonNoCancelLight`. Its columns use `CBarre` and `NombreEntier`, and its search files use `COLLECTION` and `NSOCIETEEAVECDEFAUT`. It forces header formats with upper-case names like `COLCODEMODELE` and `NIV1`, and it compares `Message.AnswerCode` directly to 250 in two places. None of these names match what the libraries now offer, so the form fails to compile.

Most of the fixes are renames. I map each old member to its current one. The button templates become `Modify`, `Delete` and `Close`. The code column uses `Code` and the quantity column uses `Entier`. The search tables become `Collection` and `Magasin`. The header formats become `Code_Modele`, `Modele`, `Critere`, `Sous_famille`, `Marque`, `Niveau1` to `Niveau4` and `Categorie1` to `Categorie4`. The inventory, transfer and price-change forms are moving to the same `FormatHeaderType` names, which shows these are now the shared names and not a local choice. I keep the aliases passed to `ForceFormat`, such as "mod", "crit" and "n1", so the columns still read the same SQL fields.

Some changes are structural. `QueVeuxTu` is now a type rather than a namespace, so I import it with `using static`. That keeps `RetourArticle` and `TAction` reachable without qualification, and the inventory form does the same. `RenraLix.RecherchesBase` no longer resolves here, so I drop it. `AnswerCode` is probably an enum now, so I cast it to `int` before comparing with 250. That keeps the existing rule exactly: the error check still throws `RepException` for anything other than 250, and the save callback still goes on only on 250. The plain `Update.MvtCode` call becomes ambiguous once the new imports are in, so I qualify it as `GestionBase.Update.MvtCode`. I could instead alias or remove an import, but another type named `Update` may be needed elsewhere in the file, so qualifying this one call is the narrowest fix.

The barcode handling needs the most care. The search type moves to `TypeRecherche.Article`, the event handler tests `TypeInformation.Article`, and the trimming condition uses `TAction.Modification` where it used `Action.Precedent`. The handler still casts `e.Parametre` to `RetourArticle`. It still trims leading zeros and spaces for partial article codes or when the partial option is on. I need to confirm that `Article` information really arrives as a `RetourArticle` in a returns context, or the cast will throw. I also need to confirm that `Modification` covers the "going back" case the comment describes, and update the comment if the meaning has moved.

Everything else stays as it is. The browse's `SqlAddWhere` filter on `no_entmvtbar`, the quarantine condition, the add/update choice on the reference, and the `SendToReplicateur` call are unchanged. The other barcode entry forms need the same treatment, and so do any other files using the old names. A full solution build will show what remains.

A test should pin down the behaviour, not the names. Scanning an article in a returns slip should end in a `RetourArticle` parameter without a cast error, and partial codes should be shown trimmed. A reply with code 250 should be accepted and give the slip its reference. Any other code should raise `RepException`. Editing an existing line should go through `GestionBase.Update.MvtCode` with the stored barcode reference. The forced columns should show the expected model, criterion, sub-family, brand, level and category headers.